Magic numbers are scattered through the game. The avatar slot count of 6 is hard-coded in several places, and so are weapon indices, the avatar base radius and the gate clip margin of 3.5. Changing any of them means hunting down every literal, and a missed one causes index errors or mismatched behaviour. Each value should be defined once and referenced by name.

In this renderer the constructor allocates `avatars` as a fixed array of 6. The gate culling pass inflates `clipRect` by a bare 3.5 on each axis before testing gate positions. Elsewhere the same 6 sizes the gameplay avatar array, the audio cue slots and `attacksUsedOnOpponent`, and it drives the target-cycling modulo. Avatar code also indexes `weaponEffects` with raw 0, 1, 2 and 5. If any copy of 6 drifts from the others, an avatar index lands out of range in one subsystem but not in another. The audio comment already warns that an out-of-range index throws on the audio thread.

I'm replacing each literal with a named value: `Globals.AvatarCount` for slot counts and `Gate.ClipRadius` for the cull margin. This keeps behaviour identical as long as those values equal 6 and 3.5, and I still need to confirm they do. The avatar radius change needs care. The `targetRadius` default switches from 1 to `Radius`, so `Radius` must evaluate to the base radius of 1 at that point. The nearby comment about "base radius of 1" is now stale and probably needs rewording. The same goes for the "six slots" comments. A test should check that the gates and avatar arrays keep the same sizes as before, and that target cycling still wraps both ways.